When a query runs a SELECT through its provider-support statement call, the caller gets no rows back. The result dataset it receives never holds the cursor. Provider callers need those rows, so the statement's result set should come back usable and bound to the query's session and database.

Right now PSExecuteStatement starts k at zero and passes it by value into Database.Execute. Execute writes the cursor it gets from DbiQExecDirect into P.Cursor, which is local to Execute, and nothing returns it to the caller. So SetHandle always sees a zero handle, and the new TDBDataSet is never opened. Execute already takes an IntPtr for the cursor. Rather than change its signature, I'll treat that argument as a slot. When it is non-zero, Execute writes P.Cursor into it with Marshal.WriteIntPtr. PSExecuteStatement allocates that slot, zeroes it, and reads k back after the call. It frees the slot in the finally block, next to the flag-10 restore.

A handle on its own probably isn't enough for the ownerless dataset. It should carry the query's SessionName and DatabaseName, so I'll set both before SetHandle. Statements that return no cursor leave the slot at zero, and SetHandle already skips zero handles. The test passes a parameterised SELECT, casts the returned rows to TDataSet, and checks that the row content is "Nut 250".